Code that looks up device control actions uses different names for the same action kinds in different places. One spot writes PressFn/RotateFn, another writes FnPress/FnRotate, so the lookups no longer build against the action-type enum. Every lookup should use the enum's own member names so the project compiles again.

Here GetPressAction and GetRotateAction choose a slot from DeviceControlActionType. With Fn held they use PressFn or RotateFn, and otherwise Press or Rotate. The matching methods in the other class use FnPress and FnRotate for the Fn case. No single enum fits both spellings, so the member names have probably changed under them. I am moving both call sites to FnPressAction/PressAction and FnRotateAction/RotateAction. I am not adding alias members to the enum, because aliases would keep two spellings alive for the same slot and let the drift come back.

The behaviour must not change. Fn still picks the Fn variant and the plain case picks the plain one, and there is still no fallback to the plain action when the Fn slot is empty. Other code still needs a look: callers of SetAction, any switch over the enum, and any settings that store the enum by name, since stored values keyed on the old names would stop matching. A test should set an action under each of the four types and check that the press and rotate getters return it only for the matching isFnPressed value.